The stave-practice tests carry their own copy of the paced frame loop that MicTest already provides, so the two can drift apart. They differ today in when they give up and in whether a timeout is optional. The stave tests should use the shared MicTest helper, so that all mic-driven tests pace frames the same way.

StavePracticeTests declares a private static RunPaced with a default of 10 seconds, and it hides the protected one it inherits from MicTest. The two loops differ. The local one stops when the Stopwatch's wall-clock time reaches the limit. The base one stops when frame times EngineLoop.FrameTime reaches the limit, so it bounds game time instead. Both sleep to keep the engine clock and the microphone's real time together. Keeping two copies means a fix to one is easily missed in the other. I am deleting the local copy rather than making it the shared one, because MicTest is where CourseTests and the other mic tests already get the helper.

The stave tests call RunPaced with only the condition, so the base signature needs the same 10-second default, or every call site breaks. With the local helper gone, this file probably no longer uses System.Diagnostics or System.Threading, so those usings go too; the base writes Stopwatch out in full. The Active and Router helpers in CourseTests and NavigationTests are also being dropped, probably to sit in a shared base, and whether each caller still resolves them needs a check. A slow machine is the case to watch. The base loop runs its whole frame budget instead of cutting off by wall clock, so the stave tests should be re-run to confirm that they still pass and still end in reasonable time.